Two pairs of fields in the vehicle menu code have nearly identical names, SwitchingMenuType/SwitchMenuOffDelay and SwitchingMenuType2/SwitchMenuOffDelay2. This makes the code hard to follow. The second pair actually pauses vehicle previewing for a short time after a Buy/Modify switch. Its name should say so, so that nobody confuses it with the menu-switch flag. Behaviour must stay exactly the same.

Right now SwitchingMenuType2 is set to true when Control.Dive is just pressed, and SwitchMenuOffDelay2 is set to Game.GameTime + 5000 at the same moment. Each tick, once Game.GameTime reaches that delay, the flag clears. The only reader is the preview check, which skips respawning the preview car while the player is in personal storage or while this flag is set. The comment above that check already explains the purpose: stop the preview car from being respawned while the menus change over. So the "2" suffix hides what the flag does, and it looks like a sibling of SwitchingMenuType, which is a separate flag with its own delay.

I'll rename the pair to PreviewOnHold and PreviewHoldOffDelay, matching what the flag controls. The name comes from the effect it has, not from the event that sets it. That is why I'm not giving it a menu-switch name. I'll update the declaration, the preview guard, the Dive handler and the timeout check together. Both fields are public, so other code could refer to them. I still need to search the project for any other use of the old names before renaming. The 5000 ms window, the >= comparison and all logic stay the same, so a test only needs to confirm that previewing is still suppressed for that window after the Dive press and resumes afterward.